In BosClient, the method that temporarily points the connector at a target URL copies its result into a second variable for no reason before returning it. The request building for "SetEvidence" uses a misspelled temporary, `BosQuere`, and a stray double semicolon. This should be cleaned up so the code reads plainly, with no change in behaviour.

The URL-swapping method saves `bosConnector.Url` and sets it to `targetUrl` inside a try block. A finally block restores the saved URL, and afterwards `result` is copied into `result2`, which is then returned. That copy adds nothing, because the finally block has already run by the time the return executes. Returning `result` directly keeps the same value and keeps the restore. Further down, a `BosQueryRequest` is built under the misspelled name `BosQuere`, then aliased to `request` with a trailing `; ;`. I'll build it as `request` directly and set Query, Values and ContentType on it.

This is purely a readability cleanup, so I'm deliberately not touching the lock on the connector or the send logic. The comment there explains why the lock exists. A test should confirm that SubmitTo still returns the response and leaves `bosConnector.Url` restored afterwards, including when the send throws. A second test should check that the outgoing request still carries the "SetEvidence" query and the "application/json" content type.